The controller that builds and saves the Kendo tree of application commands and screens is hard to read and easy to break. The node type strings "gridItem_comando", "gridItem_tela" and "gridItem_comandoGeneric" are typed by hand wherever nodes are built and compared on save. A typo in any one of them would quietly misroute updates. There are also unused locals, a misspelled variable (sunComSrvEfetivo), vague names like imp and validationArray, and a pointless Substring call. Clean this up without changing behaviour: the tree sent to the client and the save logic must work exactly as they do today.

Right now the controller tags each tree node by setting spriteCssClass to a string literal. Commands get "gridItem_comando" in montaEstruturaComandos and in the synthetic "SubComando_GestaoPessoasPermiteDownloadBD" node. Screens get "gridItem_tela" in two places. The save loop then branches on those same literals: it checks for "gridItem_comando" to decide whether an updated node is a command, and for "gridItem_comandoGeneric" to spot an inserted external command. Because the write side and the read side are separate literals, nothing ties them together. A one-character slip would make an update fall into the wrong branch, and nothing would report an error.

I plan to put these strings on KendoTreeViewStrut as constants: CSS_CLASS_COMANDO, CSS_CLASS_TELA and CSS_CLASS_COMANDO_GENERIC. Every assignment and every Equals check will then use them. The constants belong on the tree node type rather than as private constants here. The value is a property of that type, and other code that builds or reads these nodes can share them. Their values must match the current literals exactly. The same class names drive the sprite styling and probably the client-side script that creates generic commands, so I am not renaming the strings, only naming them. I still need to check the views and scripts that reference these classes to confirm nothing else depends on a different spelling.

In MenusAplicacaoXML, the locals rnd and js are created and never used, so I will delete them. Once js is gone, the import for JavaScriptSerializer may no longer be needed in this file, which needs a look. I will rename imp to comandosHabilitados, both where it feeds the HashSet and where it is passed to montaEstruturaComandos. I will fix the misspelled sunComSrvEfetivo to subComSrvEfetivo. Further down, validationArray holds a single command, not an array, so I will call it comandoServidoresEfetivos. I am leaving the logic around subComSrvEfetivo alone, including the !Equals filter and the FirstOrDefault chains. This work is naming only, not a review of that selection.

In the comparison loop, cmdtreeview.id.Substring(0, cmdtreeview.id.Length) returns the whole string, so I can compare cmdtreeview.id directly. A null id threw before and still throws, so behaviour does not change. The same kind of tidying applies in the sibling controllers. ErrorMessage is already a string, so calling ToString() on it adds nothing, and a null message threw before as well. I will remove an unused retorno, and rename appendpadrao and appTema to names that match what they hold.

The main risk is a constant whose value drifts from the old literal. That would change the CSS class the client receives and break the save branching all at once. Apart from that, every edit is a rename or the removal of dead code, and the compiler will catch any reference I miss.

A test should pin down the output and the save path. The tree returned by MenusAplicacaoXML should carry "gridItem_comando" on command nodes, including the download-permission node, and "gridItem_tela" on screen nodes. Posting an updated command node should still go through the command branch and call AtualizaCampoComando. Posting an inserted node with "gridItem_comandoGeneric" should still take the external-command branch.